The test of `FillClientsStores` checks only two cases: the pseudo-LDAP client list failing to load, and full success. Nothing covers the case where the clients (brokers) list in the database is empty, where the call should fail with "Список брокеров из БД не загружен !". That error path should be tested too. The database must be left as it was afterwards.

Right now the test calls `FillClientsStores` against a broken connection string, "TIS_none" in place of "TIS_new", and asserts the pseudo-LDAP failure message. It then checks that the real `Registry.TIS` connection succeeds. The branch that reports an empty broker list from the database is never reached. A bad connection string cannot reach it either, because the LDAP step fails first. To get there the connection has to be valid and `dbo.ClientsList` has to return no rows.

My plan is to empty the table directly. I copy its rows into a scratch table with SELECT INTO, delete them from `dbo.ClientsList`, and assert the failure and its message. In a finally block I insert the rows back and drop the scratch table, so the later success assertions and other tests see the original data even if an assertion throws. A small static `Execute` helper opens a `SqlConnection` on `Registry.TIS` and runs a non-query. That means swapping the `System.Data` using for `System.Data.SqlClient`. One edge case: if an earlier run crashed and left `ClientsListSaved` behind, SELECT INTO fails, and that probably needs a manual cleanup. The restore also assumes the column order matches, which holds because the scratch copy is made from the same table.